The lesson-group definition page (`_GNL_DersGrupTanimi_dt`) no longer builds against the current shared grid and action-bar enums. Several `bGridColumnType` and `ActionBarButtonType` members it uses have been replaced with new names, and other pages are being moved to those names as well. The page should compile again and behave as it does now. Its grid must still show the same visible and hidden columns. The refresh button must still rebind the grid, and the leave-page button must still go to the home page without running validation.

The page builds its grid in code. It adds three visible data columns typed `bGridColumnType.bHtml`: `DersKodu`, `EkranDersAdi` and `Sayi`. It adds two `TemplateColumn` entries that use `GrupAltDersTemplateColumn` and `OgrenciEkleTemplateColumn`. It also adds four hidden one-pixel `bHtml` columns, which carry `DersHavuzuID`, `UstDersID`, `GrupKodu` and `OgrenciDersGrupTanimID` for ItemDataBound. The action bar adds `Refresh` with the `DersGrupTanimi_dt_Yenile` resource key, then `HomePage`. It turns off `CausesValidation` on index 1, and its click switch matches those two types. None of `bHtml`, `TemplateColumn`, `Refresh` or `HomePage` fit the enums the page now builds against, so the page fails to compile.

The other pages being updated alongside this one show the mapping. Plain data columns become `BoundColumn`, including former `BoundField` and `Text` columns. Template columns become `Template`. Page-specific buttons with their own resource text, such as a forward button, become `Custom1`. Buttons that leave the page, such as `Exit` and `FenrarioHome`, become `Back`. I follow the same mapping here: `bHtml` becomes `BoundColumn`, `TemplateColumn` becomes `Template`, `Refresh` becomes `Custom1`, and `HomePage` becomes `Back`. I could instead add alias members to the enums so old names keep compiling. That would leave two spellings for the same thing while every other page moves to the new ones, so I'd rather update the call sites. I'll mark each with a "was …" comment so the old name can still be traced.

The `ColumnList.Add` argument lists stay exactly the same: headers, data fields, unique names, visibility, widths, alignment and template instances. Only the type argument changes, so the unique names ItemDataBound reads through `item[...]` still line up. `SelectedIDUniqueName` stays `DersHavuzuID`. One thing still needs a look: does `BoundColumn` render cell text the same way `bHtml` did, in particular around HTML encoding? If `EkranDersAdi` or the hidden ID cells came out differently, the display or the popup URLs built from those cells could change.

For the action bar, adding order is what matters. The refresh button is still added first and the leave button second, so `dhAB[1].CausesValidation = false` still hits the leave button. The comment above that line still says HomePage, and I should reword it to mention the Back button. The switch must use the same two new values as the `add` calls. If I renamed one side and not the other, the build would still fail on the old name left behind. So `Back` keeps calling `RedirectHomePage()`, and `Custom1` keeps calling `DerslerBGrid.Rebind()`.

There are edge cases in the button types. `Custom1` probably has no built-in caption or icon, so the `DersGrupTanimi_dt_Yenile` resource key now carries the label on its own. The `Back` button was added without a key, as `HomePage` was, so its default text and icon may differ from before. That needs a check on screen, and it may need a resource key if the wording is wrong. I should also make sure nothing else on this page compares against the old enum names outside the hunks I'm touching.

A test should confirm that the page compiles and that the grid shows the three visible columns and two template columns. It should confirm the hidden columns still deliver their IDs and group code into the popup URLs in ItemDataBound. Clicking the refresh button should rebind the current tab's rows. Clicking the Back button should go to the home page without triggering validation, even when the page holds invalid input.